Edits made directly in the history grid (for example a use's application note or its private flag) are not picked up when the user changes a cell, so they are not kept. Changes should take effect as soon as a cell is edited, and should still be there after the card's data is reloaded.

Today the history grid only wires CellClick and CellContextMenuStripNeeded. Nothing reacts when a cell's value changes, so a user edit probably never reaches the history model or the card's XML. The load path also builds each HistoryInOutStation from raw bytes only. I am making it copy the saved Application and Private values into AdditionalUserData, so edits that were persisted come back on reload.

I am subscribing to CellValueChanged to push the edit into the model. A checkbox-style cell, which Private probably is, only commits its value when focus leaves the cell. So I am also handling CurrentCellDirtyStateChanged to commit the edit at once. CellClick would not work for this, because it fires before the new value is set. The two handlers still need to be written in the form code. They must ignore header rows (index -1), and probably changes raised while the grid is being filled. A test should toggle a cell, check the model and the saved file, then reload and confirm Application and Private are restored.